Several play-through tests press GUI buttons by calling a helper that fires the button's click directly. Examples are the trash can's remove button, the for-sale sign's buy button, and the menu's list entries. This skips the path a real player's input takes. A button that is hidden, disabled, or cannot be found through the player's input could still "pass". The tests should press these buttons the way the player does, and fail when the button can't actually be clicked.

Right now `Buttons.Click` is handed a `GUIButton` pulled out of a panel with `Fields.Get`, and it triggers that button directly. Whether the player could reach it is never checked. Elsewhere the tests already drive input through `PlayerStart.Type(">path")`, which goes through the player's own click line. I want a `PlayerStart.Click(Component)` that turns a component into that same typed line. It builds the object's full transform path, then walks the active, enabled click or select handlers in the same order the player lists them. If earlier objects share the path, it appends " #n". If the object isn't among the clickable ones, it fails with "can't be clicked".

Duplicate names are the edge case that matters. Save-list entries and their delete buttons probably share paths, so the index has to count only earlier matches with the identical path, and each GameObject only once. That ordering probably has to match how the player enumerates targets, which still needs a look. Every `Buttons.Click` call site, including the menu tests, switches over. The tests should pin down that the buy and remove-trash buttons still complete their effects through this route.